The time in a DOS-11 archive (CIL) header decodes wrong. It is stored as two 15-bit words, high word first, but only the first word is used, so the time of day comes out wrong. Archive listings and extracted files should show the true time.

The DOS11Time constructor that takes an IArray<UInt16> and an offset passes only value[offset] to Decode. For the archive header that is the high word alone, and the low word is dropped. There is already a constructor that takes a combined uint. So the fix I want keeps the array constructor but has it combine value[offset] as the high half with value[offset + 1] as the low half, then hand that to Decode. I will not pack the two 15-bit fields into ticks inside the constructor. Decode probably already handles the word layout for the uint path, and doing it once there keeps both constructors in agreement. Because the constructor now reads offset + 1, I still need to check that every caller has a second word there.

The test should build a 32-byte CIL header with the high word at bytes 2–3 and the low word at bytes 4–5, then read CILHeader.Time.Time. It needs a nonzero high word, since a read of one word would hide the bug if that word were zero. 1:02:03 is 223380 ticks of 1/60 s, which is words 6 and 26772, and it should decode to hour 1, minute 2, second 3.